Dialogs that the scanner screens open modally (ULD count, remove package, close ULD, and others across the app) are never disposed once they return. They are left to the finalizer, and under Mono that can bring the whole process down. Every modal dialog should be released as soon as it closes.

On the scan screen, the handlers create frmULDCount, frmRemove and frmCloseULD, call ShowDialog, and then drop the reference, in some cases by setting it to null. A form shown modally is only hidden when it closes, not disposed, so its handle and resources stay alive until the finalizer runs. Under Mono that finalizer can take the process down once the owner is gone. The test helper Answering currently hides this by disposing every form it saw. The fix is to call Dispose right after ShowDialog returns. For frmCloseULD, I read the DialogResult into sealStatus first and dispose afterwards, so the result survives. I prefer an explicit Dispose over a using block because it keeps each handler's existing shape, including the InitReader calls that follow.

The same pattern applies to the other screens: the splash screen, the movements form, frmScanULD, frmULDInfo, the keypad, and the second frmULDCount caller. The test helper should stop disposing the program's own forms. It should dispose only message boxes, then assert that no modal form is left undisposed. A test should open frmScanULD from the active list, trigger the count and remove dialogs, including the count dialog opened from inside frmRemove, run end-of-movement, and expect no leftovers.